Every place in the WelvoMex forms that needs localized text or the progress display has to downcast the application bag to `ObvaLio.claBag` through an `ApplicationBag` alias. In the session purge handler alone, this cast appears many times on the title and message lookups and around progress start and stop. The casts make the code hard to read and repeat the same assumption at every call. Callers should be able to reach `Local` and `Progression` directly from the bag, with the purge confirmation, error messages and batch-mode behaviour left unchanged.

Today the purge handler asks the user to pick a limit date in `frm_epuration`. After the dialog returns OK, it loads a title and message through `Local.GetText` and asks for a Yes/No confirmation. When not in `claGlobalInfo.ModeBatch`, it sets the progress caption with `ModifierProgression1` and starts the progress display. It then calls `Session_Management.Supprimer_Session` with `Date_Limite`. On a false result it stops progress and shows an error box. It reloads and sorts the list either way, and the cursor goes back to default. Each access to `Local` or `Progression` goes through `((ApplicationBag)this._Application.Bag)`.

The cast exists because the `Bag` property is declared with a type that does not expose those members, so every caller casts to `claBag` itself. The same pattern shows up in several other forms: the server and database settings form uses `oAppConnect.Bag`, the date form uses `claAppConnect.Instance().Bag`, and the database selection form does the same. The first two of those files carry the same alias `using`. The root cause is the bag's declared type, not this file.

I could cache the cast in a local variable at the top of the handler, or add a small private property per form that returns the typed bag. Either would shorten the lines, but each form would still hold its own copy of the same assumption, and a bag of the wrong type would still fail only at run time. The cleaner fix is for the bag to be strongly typed where it is declared. Then the casts go away, and so does the alias in every file that used it. The `Bag` declaration probably lives outside these forms, and I still need to confirm that its type really exposes `Local` and `Progression`. Without that, none of the call sites compile.

Behaviour must not move. The `ModeBatch` guards stay on exactly the same calls. The resource keys passed to `ResourceStringDecoder.LookupString` stay the same numbers. The order of confirmation, progress start, deletion, error box and list reload is untouched. The only difference is the expression used to reach the bag. If some path ever handed over a bag that was not a `claBag`, the old code would throw at the cast, and with a typed property that case should no longer be possible to build.

Besides this file, every form that declares the `ApplicationBag` alias needs the same treatment. I drop the alias once nothing uses it, so no stray reference keeps the old pattern alive. I also need to search the project for any remaining `(ApplicationBag)` or `(claBag)` casts on `Bag`. A leftover would still compile but would keep the noise.

For verification, the solution must build with the alias gone everywhere. The purge flow should still be checked by hand or with a UI test. Cancelling the confirmation must do nothing. Confirming must start and stop progress outside batch mode and never touch it in batch mode. A failed `Supprimer_Session` must show the error box and still reload the session list. The localized captions in the other forms should come out the same as before.